The Menu scene has no buttons, so Notice, Help, Back to Title and Opening do nothing. The OpeningMovie scene is empty, so the opening never plays or returns to the menu. Both scenes should be fully playable so the menu and the opening can be used and tested.

Right now the scene table registers "Menu" with an inline lambda. It only calls BonusSceneParts and makes the SFCamera. "OpeningMovie" is registered with MenuScene(null), so it builds nothing of its own. The menu therefore has no controller, no buttons wired to MenuEventHandler and no post dialog. The opening has no movie object and nothing to drive it. Adding the missing objects inline would make the lambda much too long. I'll replace the lambda with a named Menu method and give OpeningMovie its own method, keeping the scene table short. Both methods live in a new partial part of Scenes.

The Menu method keeps the bonus parts and camera the lambda made. It adds the controller and the buttons, with press, release and click wired to the handler's touch-down, touch-up and tap methods. It also adds the post dialog, created inactive. OpeningMovie needs a driver that calls the uniOpeningMovie steps each frame, keeps the character loops going while a step waits, and loads Menu once the last step finishes. Tests should check that Notice and Help open their pages, that Title with Yes loads Title, and that Opening plays through and returns to Menu.